In the activity that creates a child XML element under a parent, the ParentElement and CreatedElement arguments reach the workflow runtime without being bound to the activity's own properties. Values supplied in a workflow never reach them, so the activity cannot read its parent or report the created element. They should behave as normal bound arguments.

Right now CacheMetadata registers the implementation variables and then adds two fresh RuntimeArgument objects named "ParentElement" (In) and "CreatedElement" (Out). Overriding CacheMetadata switches off automatic argument detection, and none of these objects is passed to metadata.Bind with the ParentElement or CreatedElement properties. The runtime therefore knows an argument by each name, but the property the activity reads from or writes to is not tied to it. The fix is to keep a reference to each RuntimeArgument, bind the matching property with metadata.Bind, and then add it with AddArgument. Names, types and directions stay as they are.

The XML writer activity has the same bug across five arguments, so I am giving it a small AddBoundArgument helper. Here there are only two arguments, so I am writing the bind-then-add steps inline instead of sharing that private helper. If ParentElement is left unset in the designer, Bind probably handles the null property. I still need to check that the other interface activities don't repeat this pattern. A test should run the activity with a real parent element, then confirm that the new element is attached to that parent and that CreatedElement comes back as that same element.